A few local variable names in the shortcut-command code mislead the reader. The lambda over the option set is called `apelido` ("nickname"), and the quote-stripped command is called `aspas` ("quotes"), which suggests the opposite of what it holds. Rename them so the names say what they contain. Behaviour must not change.

The predicate in the option check walks a set of command-line options, `--x11` and `--full`, but its parameter is called `apelido`. That makes it read as if it handled aliases. In the method that builds the corrected command, `aspas` holds the command after every single quote is removed and the ends are trimmed. It is the quote-free form, yet its name says "quotes". The comment above the final comparison already speaks of "the unquoted form", so the name contradicts the comment right beside it. I will rename the lambda parameter to `opcao` and the variable to `semAspas`. Each name is local, so no callers are affected.

The variable has three uses: the split into `palavras`, the declaration, and the comparison `certo == semAspas`. I must rename all three consistently. Missing one would fail to compile, not misbehave. The same kind of clarity rename happens in a few other files too. Since logic stays identical, existing tests of the matching and of the null return for quote-only differences should keep passing unchanged. No new test is needed.